The member lookup methods on the global-members registry have opaque names (_g1864, _g1865), so tests and callers are hard to read and the intent of each lookup is unclear. They should have descriptive names that say what each one finds, and the analyzer test should call them by those names.

The registry exposes `_g1864`, which takes a "Type.method(args)" string and a match-arguments flag and returns the `MethodDeclaration` it names. It also exposes `_g1865`, which takes a "Type.member" reference and returns the `FieldDeclaration` or null. Their doc comments describe this clearly, but the names do not. Anyone reading the analyzer test or the record-type converter has to jump to the definitions to see what is being looked up. I am renaming them to `FindCalledMethod` and `FindReferencedField` to match their summaries. The sibling members are renamed in the same pass: `CurrentType`, `ResolveUserType`, `FindQualifiedType`, `IsRegisteredTypeName` and `IsRegisteredTypeSuffix`.

This is a pure rename. Signatures and bodies stay the same, so behaviour should not change. Every call site has to follow, including the record-type converter's two lookups and this test. Other callers across the project probably need updating as well, and the build will surface any I miss. The existing assertions already pin down the behaviour: "Square.area()" resolves to final name "area", and "Square.@native" keeps "@native". I only change the method names those assertions call.